When an estimate sheet ("견적서을지") is run through the automatic search, the quantity typed in column G for each equipment line is ignored. The fan design record created for that line therefore never gets the quantity the estimator entered. Column 7 should be read as the quantity for each row, and that value should carry through to the saved design record. A regression test should check that it arrives there.

Today the row parser in frm_SA_ESTIMATE reads columns 2 through 6 (name, model, motor spec, airflow, pressure) and then 8 through 12 (prices, use, location, accessory). Its own comment says column 7 is not read. As a result, 수량 on _ESTIMATE_AUTO_SEARCH_REC_TMP is never filled from the sheet. I will read column 7 with Val into 수량 next to where 단가 and 금액 are read, and fix the comment so it lists column 7 as quantity. Using Val means a blank or non-numeric cell becomes 0 rather than throwing. That matches how the airflow and pressure inputs are handled.

I still need to check how 수량 flows into FAN_PRJ_DESIGN_T. The test expects it in PRJ_QTY_OPERRATE, so the save path probably maps 수량 to that column already, but I'll confirm it. The existing SalesTests case fills A2, B2, E2, F2 and J2 for EF-1 and then asserts equip number, name and customer on the design row linked to the saved estimate line. I'll set G2 to "2" in that test and extend the concatenated assertion to include PRJ_QTY_OPERRATE, expecting "EF-1|배기|한빛건설|2". That pins the quantity being read from the right column and persisted. The EF-2 row, whose C3 stays empty and N3 is not "검색완료", is left as it is. I'll also watch how the numeric value is rendered when it is concatenated in SQL.